The test suites copy the same host sign-in post in several places. Each copy repeats DNN's login form field names and the "Sign in" button value. If the host's login box changes, every copy has to be found and fixed. Tests should sign in through one shared step instead.

Right now the static SignIn helper in this file and the MPUS cookie test each post the same three DNN fields: dnn$Login_DNN$txtUsername, dnn$Login_DNN$txtPassword and dnn$Login_DNN$cmdLogin with "Sign in". Another test file has its own copy too. The Browser already has a Post over the last page's form, so a SignIn(user, password) method on Browser can wrap that post. Callers then say what they mean. I'm putting it on Browser rather than keeping a static helper in one test class because the post depends on the last page loaded, and several test classes use it.

The local helpers stay in place. They still load the page first (browser.Get(alias) here) and then Follow, and only the post itself changes. That way behaviour stays the same, including the direct post after EnableMPUS. While I'm tidying the shared Site helpers, the Scalar copy of the Npgsql code can call a Sql overload that takes the database name. The existing tests are the check: "Signed in as" must still appear after signing in.